The fine-tuning log level segmented control in the main window is supposed to let the user press on one segment and drag across the others to pick a level. Today that drag does nothing. Only a plain click changes the selection. Dragging should work as intended: it selects the hovered segment while the button is held and saves once on release. Click selection must keep saving exactly once.

Right now the drag state is set from each segment button's MouseLeftButtonDown. The grid, fineTuningLogSegments, listens for MouseMove and MouseLeftButtonUp through the ordinary += event subscriptions. A WPF Button handles its own left-button-down to start click handling and capture the mouse, and it also marks its mouse move and button-up events handled. A handled bubbling event never reaches a normal subscriber. So fineTuningLogDragging probably never becomes true, and the grid's move and up handlers don't see events that start over a button. That is why dragging is dead while Click still works.

I'll set the flag from PreviewMouseLeftButtonDown instead. The tunneling preview runs before the button claims the press. On the grid, I'll register FineLogSegmentMouseMove and FineLogSegmentMouseUp with AddHandler and handledEventsToo set to true, so they fire even after a button has marked the event handled. The alternative would be to subclass or re-template the button so it doesn't handle those events. That would disturb Click, which still has to clear the drag flag before SelectFineLogLevel(index, true) so the click saves once.

One thing needs a look: the button captures the mouse on press. That capture may interact with the grid's MouseLeave reset and with the handlers' own capture calls. A test should pin down three things: press-and-drag across segments updates the selection, release saves exactly once, and a simple click still saves once.